The data-access code in EventiRepository maps Dapper's untyped query rows by calling Select with a lambda whose parameter is declared as object, while the rows arrive as dynamic. This leans on the compiler reconciling dynamic with object, and it is fragile alongside the related signature cleanups in neighbouring services. Every row-mapping query in the repository should treat the rows as plain objects before mapping, in one consistent form. The results must not change: same items, same order, same version tokens, same dictionary keys.

Most reads in this repository follow the same pattern. It calls the non-generic conn.Query, which hands back a sequence of dynamic rows, and then calls Select with an explicitly typed lambda taking object r. Inside that lambda it converts the row with Dict(r) and passes the result to a FromRow factory such as EventoSummary.FromRow, WkfNode.FromRow, LookupItem.FromRow or EventoDocumento.FromRow. A few places instead chain a second Select that attaches a version token via DisposizioniVersions, or finish with ToDictionary.

The weak spot is the explicit object parameter. The source element type is dynamic. Generic inference for Select has to reconcile the dynamic coming from the sequence with the object stated on the lambda. The two are identity-convertible, but relying on that is fragile. It is also easy for a later edit to drop the annotation and turn r, and everything computed from it, into dynamic, so that each FromRow call becomes late-bound.

I want the element type settled before Select sees it. Inserting Cast<object>() after each Query call makes the sequence statically an IEnumerable<object>. The lambda can then be written untyped as r => ..., and r is inferred as object with no dynamic in sight. I prefer this over switching to the generic Query<T> with a concrete row type, because the FromRow factories all take a dictionary from Dict. Rewriting them around typed rows would be a much larger change with real risk to column mapping. Casting each row with a manual foreach would work too, but it would break the fluent shape that several methods rely on, for example the chained Select followed by the with-expression for Version. Cast keeps every call site a one-line change.

On behaviour: Dapper's rows are ordinary objects, so the cast to object always succeeds and filters nothing. It is still lazy, so ToList and ToDictionary continue to run the query while the using-scoped connection is open. Ordering is untouched because Cast preserves sequence order. In the tipo-costo dictionary, a NULL ID_TIPO_COSTO still maps to key 0 and a duplicate key still throws from ToDictionary. Version tokens are still computed from the raw dictionary, so the comment's constraint about CostiByEvent's projected columns still holds. The foreach over OpenStepsByEvent already declares its variable as object and needs nothing.

I have to apply this to every Query-then-Select site so the file is uniform. That covers the evento summary finders, the lookup helpers (QueryLookup, QueryTipologie, QueryCostoTipi), the workflow graph nodes and edges, and disposizioni, costi, documenti and checklist. It also covers the firma workflow esiti, the gravità lists in both places, and the step-attività template rows. The neighbouring services are being adjusted at the same time: WizardCdataReader no longer passes eventoId, and EventoWebStartService passes an explicit null to Find. Those are separate call-site changes. I should still confirm the whole solution builds together.

A test should pin down that mapping output is identical. FindDocumenti and QueryLookup should return the same items in the same order. FindDisposizioni and the checklist domande should keep their Version tokens. The tipo-costo dictionary should still give key 0 for a NULL id and treat a NULL ARTICOLO as 'N'. The workflow graph should still return the empty-graph shape when no template exists.